When the frame wizard opens the frame design and the user confirms with OK, the saved frame currently gets no mark. The session should use the project of the wizard's building controller, so the info form proposes the first free mark. That mark should be stored on the saved frame, and a test should cover this.

Today the wizard's Start takes the current DhKozijnSessie and starts it on the target without setting a project. The test's expectation "kozijn Kozijn merk , 2000 x 3000" shows that the saved frame ends up with an empty mark. Without a project tied to the building, nothing can propose a mark that is free within the building. The wizard already receives a DhWzCommunicatie carrying a GebouwController. So I give the session a DhKozijnProject built from a DhKozijnGebouwmodelCommunicator over that controller before StartSessie. I don't try to invent marks inside the editor itself.

For the example, the bundle needs a DhGebouwController, or the communicator probably has nothing to work with. The KozijnOntwerp driver gets an "info" step. It opens the info form through btn_info_Click, uses Application.Idle to catch the modal form, prints the proposed edit_merk and accepts with btn_ok_Click. The test then checks both "info: merk 1" and that the saved instance carries "merk 1" while it stays in the session's model.